On the flat-top hexagon grid, spaces come out half-built. They are not attached to their grid, so Bounds has nothing to read. They do not know their own coordinates. Their neighbour links are not tied to a direction, so walking from a space in any direction fails. The wrap-around east/west and north/south settings are also ignored. Spaces should be fully usable for moving across the board, including across wrapped edges.

Right now CreateSpace on the hexagon grid names and parents each space but never calls SetGrid. The existing comment even says so. It never sets MyCoordinates, and it links each neighbour already in SpaceMap with a bare TwoWayConnection. That link is never recorded against a direction, so TraverseInDirection finds no key. SetGrid could not take this grid anyway, because it wanted HexagonGridBase<GridSpace<…>> rather than the concrete space type. Now that HexagonSpaceBase is generic on the space type, I can pass this. I will also set MyCoordinates, which has become internal. For linking I will use ConnectInDirection, which records the connection on both sides, the far side under the opposite direction, instead of inventing per-grid bookkeeping.

For wrapping I fold the neighbour's X and Y by adding the count and taking the modulus. That covers a step to -1 as well as a step to the count. I then recompute Z from them so the cube invariant holds and the SpaceMap lookup matches. The square grid needs the same treatment. Tests should check that every space reports its coordinates, that steps and their reverses land on the right spaces, that unlinked edges throw KeyNotFoundException, and that a wrapped board links to the opposite edge.